The XML-driven import, which runs SCRIPT and IMPORT entries, breaks when the file contains comments or other non-element nodes. Generated INSERT statements also corrupt string values that contain backslashes. Other nodes should be ignored, and string literals should keep their backslashes unchanged.

Today the loop over `lst` handles every `XmlNode`. It sets `Success = false` and only afterwards checks whether the node name is SCRIPT or IMPORT. An XML comment (`#comment`) or a whitespace node therefore goes through that path. It probably ends up reported as a failure or an unknown entry. The simplest fix is to skip any node whose upper-cased name is neither SCRIPT nor IMPORT before touching `Success`. I prefer that to filtering by `NodeType`, because unknown element names are then skipped as well, and the existing name comparisons stay as they are.

When a string column's literal is built, the value gets quotes doubled and backslashes doubled. Standard SQL string literals treat the backslash as an ordinary character, so doubling it stores two backslashes. I keep only the `''` escaping. A test should run a file that has a comment between entries and check that it succeeds. A second test should insert a path like `C:\temp` and read it back exactly.